The Workbench has no way to get to product registration from the main window. The Help menu offers only Forums. Users need a Register entry under Help that opens the registration dialog, so they can register without looking for it somewhere else.

Right now the Help menu is built in the designer setup with a single item, Forums, which is wired to mnuHelpForums_Click through the Item helper. The other menus, such as Window with Cascade and the tiling entries, use the same Item(label, handler) pattern. There is already a registration form, Common.Licensing.frmRegistration, but nothing in the Workbench menus reaches it. The plan is to add a second Help entry, "&Register...", after Forums. It goes in the same DropDownItems.AddRange array rather than being built by hand, so it looks and behaves like its neighbours. The ellipsis tells the user a dialog follows.

The handler, mnuHelpRegister_Click, lives in the form's code file. It opens frmRegistration modally, owned by the main window, inside a using block so the form is disposed when it closes. I am leaving the dialog's own behaviour alone. A test should check that the Help menu now holds Forums and then Register, and that clicking Register shows the registration dialog owned by the main window.